Several names in the add-in's worksheet code are misspelled or say little about what they do. The method that applies server changes to a sheet is called LoadDataFromRemote2, and there are typos such as DekSheetProperty and HightlightEditArea. Rename these so the code reads clearly and is easier to maintain, without changing behaviour.

LoadDataFromRemote2 takes a Tuple<UpObject, Int64>. It applies Item1's actions to the sheet, or only shows the new-version toast when Item1 is null, and stores Item2 as MAXV. The "2" suggests an older sibling, which is misleading, so I'm naming it ApplyRemoteChanges. That means updating every caller. In this file one caller applies the change when `begin` is a tuple, and the doc comment on the per-action method names LoadDataFromRemote2 and has to follow. In the RegWorksheet file, the reload path calls it as well.

While I'm in here I'll also rename DekSheetProperty to DelSheetProperty and HightlightEditArea to HighlightEditArea, and fix the ribbon caller. I'll drop the unused `ex` variables in catch blocks, inline the single-use `flag`, and fix a comment typo. A plain rename is better than keeping an alias, because nothing outside the add-in should call these methods, though a project-wide search should confirm that. Nothing should change at runtime, so a successful build plus a quick reload-and-sync check is enough.